When loading the admitted patient's information fails, the alert wrongly says the pending requests could not be loaded, which confuses users about what actually failed. The message should say that the hospitalized patient's information could not be loaded, and they should try again later.

The load path for the hospitalized patient info builds one error string that is used for both a null response and an invalid one. Per the comment, both cases show the same message and leave the names already on screen untouched. That string reads "No s'han pogut carregar les peticions pendents", which is probably copied from the pending-requests screen. So the user is told about the wrong thing. I'll replace it with "No s'ha pogut carregar la informació del pacient ingressat, provi-ho més tard." and keep the single shared variable, so both failure branches stay consistent. The new appointments view model follows the same pattern with its own specific text.

While I'm in the file, I'll drop the `using static Microsoft.Maui.LifecycleEvents.AndroidLifecycle` import. It looks unused here, and it is an Android-only namespace in shared view-model code. A test should pin down that a null response and an invalid response both hide the loading dialog and show exactly the new text.